Several engine behaviours that the game's jobs rely on are wrong, and no tests cover them. Calling deactivate_all from inside a renderable's update breaks the rest of that update loop. MoveXZ moves the camera without refreshing its view. A newly set follow distance only takes effect gradually. The particle count reads zero once the circular queue wraps. resizeKeepAspectRatio can return a size larger than the viewport, for example 1280x960 for 800x600 into 1280x720. These should behave correctly, and the engine tests should pin each of them down so they stay fixed.

The visual manager's deactivate_all sets running_update to true so that each deactivate is queued instead of changing activated_renderables mid-enumeration, and then it sets the flag to false. That is fine when the method is called from outside Update. When a renderable calls it from inside its own update, though, the flag ends up false while Update's loop is still running. Any later activate or deactivate in that loop then touches the live collection. The fix is for deactivate_all to save the previous value and restore it. To test this, I'll have a probe's onUpdate call deactivate_all and then activate another name while a second renderable is active. After that Update, the first should be inactive and the new one active.

In the camera, MoveXZ shifts eye and center but never recomputes the view, so View goes stale until something else rebuilds it. Calling ComputeView at the end is the smallest fix, and it matches how other moves probably keep View current. SetFollowDistance only sets desiredFollowDistance, so the distance actually used probably lags behind and eases toward the new value. Setting followDistance at the same time makes the new distance apply right away. A test can compare View with Matrix.CreateLookAt(Eye, Center, Up) after MoveXZ. It can also follow a Movement at z = 200 with distance (0, 0, 50) and expect Eye.Z to be 250 after one Update.

ParticleCount handles the wrapped case only when firstFreeParticle > 0. Right after a wrap, firstFreeParticle is 0 while active particles still sit at the end of the array, so the count comes out wrong. Dropping that guard and keeping only the check that the two indices differ gives (particles.Length − firstActiveParticle) + firstFreeParticle, which is right for a free index of 0. AddParticle also increments targetNumber on every call, even calls that fail. I'll remove that increment, but whatever reads targetNumber still needs a look. The test sets MaxParticles to 4 and adds three particles. It draws, then updates with a two-second frame so they retire, and expects a count of 0. A few more draws and an update should free the slots. One more add then wraps the free index to 0, and the count should be 1. Loading content needs a temporary folder with an empty effect file and a texture copied from the test output. I'll confirm that the loader accepts these.

resizeKeepAspectRatio decides between fitting width and fitting height by checking whether the source is wider than tall, which ignores the target's shape. Comparing source.X / source.Y against target.X / target.Y fixes it, so 800x600 into 1280x720 becomes 960x720 and 1000x500 becomes 1280x640. Those two cases, one from each branch, go into the test.

Two related drawing fixes need a GraphicsDevice, so they stay untested for now. The fitted image should be centred horizontally as well as vertically, and drawLine should pass its SpriteEffects argument instead of always using None.